Sale activities are not covered by the integration tests yet. I want a test proving that a shop can create a recharge activity and a spending activity and see both in the activity list. It should also prove that the edit page turns away a recharge activity aimed at walk-in customers and an activity with no name. Without it, breaking either rule would go unnoticed.

The test class already drives pages through the Save and Callback helpers. The appointment test just above saves through a page, then calls a list page's callback with "PageTo|$|1" and checks the returned text. Sale activities have no such test. The edit page, saleactivity_edit.aspx, takes form fields: hfShopCode, txtActivityName, txtActivityDesc, ddlBizType, ddlLimitCustomerType, ckbMemberLevel, and begin and end dates. I'll follow the same pattern. Because the form is wide, a small Func that builds the field dictionary from name, bizType and customer type keeps each case to a single line. The dates run from today to one month ahead, so validation of the date range shouldn't get in the way.

The cases I want are these. Biz type 1 (recharge) and biz type 2 (spending), each with customer type 3, should both save and return a reply starting with "ok|". Recharge with customer type 2 should be refused, and the reply should contain "不能为散客" (cannot be walk-in customers). An empty name should be refused with "不能为空" (cannot be empty). The codes 1, 2 and 3 and the exact message texts are my reading of the page, so I still need to confirm them against it. Every non-empty name carries the unique suffix u, so repeated runs don't collide. The final check filters the list with keywords=u and range=1 and asserts that both saved names appear. This pins down persistence as well as validation.